The PLCopenXML tests cover export and import only through the service. The Object > Export PLCopenXML and Import PLCopenXML dialogs of the main window have no test. Nobody checks that the export dialog lists the project's objects, or that the import dialog offers the file's objects and imports the checked ones below the target picked in its tree. CFC bodies also have no round-trip test, unlike FBD, LD and SFC. The motion-library test also depends on a general helper to create the library manager, which should not be needed. Add tests for all three.

The test class already exports POUs to a PLCopenXML file and imports them back through the service helpers, `Export` and `Import`. The FBD, LD and SFC bodies are compared before and after with `Describe`. Two paths that users actually reach have no tests: the dialogs behind the Object menu in the main window, and CFC bodies. I want one test for each, plus a small fix to the library setup in the motion-library test.

That setup calls `_p.AddObjectEntries(_p.Application)` and then looks up "Library Administration" with `_p.Child`. The only reason for the helper call is to make the library manager exist, which ties this test to whatever else the helper adds. I'd rather write the intent out. If `_p.Children(_p.Application)` already holds "Library Administration", use it. Otherwise add one directly with `SystemInstances.ObjectMgr.AddObject`, from a lib-man instance created by `ComponentManager.Singleton.CreateInstance` with its type GUID. Both cases then hand a guid to `GetObjectToModify` exactly as before, and the rest of the test stays the same.

For the dialog test I need a real `MainFrame` set as `SystemInstances.Engine.Frame`, and I restore the previous frame in a finally block because other tests share the engine. For `ExportDialog`, `GetAllObjects` is non-public, so I reach it through reflection and compare the names. "Library Administration" may or may not be present depending on the setup, so I filter it out and expect Application, PLC and PRG_Main in sorted order. Next I export PRG_Main, remove it, open the file through `IPLCopenXMLImportService.Open`, and drive `ImportDialog`. The dialog has to be initialized with the file and shown on the frame so that its controls exist. I find the single `TreeView` of targets and the single `TreeTableView` of offered objects. Then I select the Application node, searched recursively with a small `AllNodes` helper, and check the first offered row. The row's value is an internal type, so its Text and the node's Checked go through reflection too. This is brittle, but it is the only way to drive the dialog without widening its API.

The test then asserts that `SelectedTargetObjectGuid` is the application, imports through `IPLCopenXMLImportService2.Import` with the dialog's `GetSelectedObjects()`, and checks that PRG_Main is back under Application. That pins down the target selection and the checked-object list, which are the two things the dialog adds on top of the service.

For CFC I build a chart by hand. It has an input element "a" with an output pin, an output element "c" with an input pin, and a connection between the two pins. Each element gets bounds so the layout is valid. I set the chart as the POU's implementation and store it. `DescribeCfc` renders each element as its runtime type name plus its first text, and each connection as "source -> destination". It finds the elements by which of them owns the connection's pins. The parts are sorted so that item order does not matter. I first assert the known string "a -> c, CFCInputElement a, CFCOutputElement c". That keeps the test from passing on an empty chart that describes the same before and after. Then I export, remove, import, and compare.

Edge cases: the imported body must still be an `ICFCImplementationObject` and not some converted form, so I use `Assert.IsAssignableFrom`. The `.Single` lookups in `DescribeCfc` fail loudly if pins are duplicated or lost on import. The new usings bring in Windows Forms, the CFC object, the views and the controls namespaces. It still needs a look whether the test project references those assemblies.